In the LannoRel view model, the backing fields behind DeclarationColumns, EntityXml, EntityAttribute and IsAllSelected have meaningless names such as cv3RH7fNZq. This makes the class hard to read and maintain. The fields should get names that match their properties, with no change in behaviour.

Today each of these properties reads and writes a private field whose name says nothing, for example mkHRTyM3Lm or CLnRwUVuj6. The names are unclear, and a reader has to trace every getter to learn which field holds what. I'm renaming the fields to follow the property names with an underscore prefix: _declarationColumns, _entityXml, _entityAttribute and _isAllSelected. That matches the common C# private-field convention, and I'm not turning them into auto-properties because other code in the class probably touches the fields directly. IsAllSelected still raises OnPropertyChanged("IsAllSelected") on every set, even when the value is unchanged. I'm leaving that as it is so this stays a pure rename.

The field declarations and every other reference to the old names elsewhere in the class also need renaming. The build should catch any I miss. No new behaviour needs a test. It is enough that the existing bindings still work and that setting IsAllSelected still fires its change notification.